When several fog reveal areas exist in a scene, only the last one to wake stays registered. The others stop revealing fog. Also, calling a timed reveal again while one is running can switch the area off early because of the earlier timer. Every area should stay registered, and the newest reveal's duration should be the one that counts.

Right now `Awake` calls `Areas.Clear()` on the shared static list. So each new `FogRevealArea` wipes out the areas that woke before it, and only the last one survives. I still want some cleanup, because entries left by destroyed areas linger between scenes. I'll change it to `RemoveAll(a => a == null)`, which uses Unity's null check for destroyed objects. That drops dead entries but keeps the live ones. Registration itself happens elsewhere and should be unaffected.

In the reveal path, each call with `_time > 0` does `Invoke("SwitchOff", _time)` but never cancels an earlier invoke. A switch-off that is still pending can therefore switch the area off before the new duration ends. Calling `CancelInvoke("SwitchOff")` first fixes this. Because the cancel sits before the time check, a zero-or-less reveal also clears any pending switch-off, which fits its "reveal until SwitchOff is called" meaning.

The `CalculateTiles` summary should say that points without a tile are skipped rather than thrown on. I still need to check that the body really skips them.

Tests should cover two or more areas waking with all of them staying in `Areas`, and a repeated timed reveal lasting for the later duration.